When the game is paused and then resumed, sound effects that were looping before the pause come back as one-shots and stop after a single play. Resumed sounds should keep their looping behaviour, so ambient or continuous effects carry on after unpausing.

PauseAudio walks VfxSound and, for every source that is playing, stores only its clip in m_OnPause before pausing it. The resume loop then replays each stored clip through PlaySoundAsPath, skipping "skillKick", and clears the list. Because the loop flag is never captured, the resume call relies on whatever PlaySoundAsPath does when given only the clip. Looping effects therefore probably come back not looping. That is the bug.

I'll record each source's loop flag in a parallel list, filled in the same branch as the clip, and pass it as the second argument to PlaySoundAsPath. PlaySoundAsPath probably already takes a loop parameter, but that needs checking. The two lists have to stay index-aligned: every add and the clear must touch both. A test should pause with one looping and one non-looping source playing, resume, and check that each replayed source keeps its original loop setting.